In the Accounting Groups pane, once the groups list's selection empties (for instance right after Delete Group), the pane still behaves as if the old group were selected: the view model keeps it as the selected group and the title still shows its name. With nothing chosen in the list, no group should be selected and the title should read "(no group selected)". Otherwise the pane looks like it is still working on a group that is gone.

The groups list is an ObjectListView whose selection probably reaches the view model's SelectedGroup through a FilterBinding. FilterBinding.OnParse handles Mono quirks. Whenever the control's value is null or DBNull, it replaces the parsed value with the source's current value. The aim was to copy .NET, where a null control value leaves the source alone. But when the list's selection empties, the value pushed back is null, and this check swallows it. So SelectedGroup keeps the old group and GroupTitle keeps its name.

Mono pulls a null control value back as DBNull, because that is the default DataSourceNullValue. The case worth keeping is DBNull only. A binding that sets DataSourceNullValue to null is asking for null to reach the source, and it should. So I narrow the check in OnParse to DBNull alone and update its comment to say so. The DBNull case and the branch for an unchanged formatted value (such as "3.6 %" in a read-only box) stay as they are. Working around it in the presenter or the pane would leave the binding quietly dropping nulls for any other list bound the same way. Removing the DBNull handling too would bring back the Mono behaviour of overwriting sources from empty controls. I still need to check that the groups list's binding really uses a null DataSourceNullValue.

The test seeds state, creates a "Haulers" group, and hosts an AccountingGroupsPane in a DockPanel on a shown form. It waits for the groups to load and selects the group through the groupsListView control. It first checks that the title is "Haulers". Then it sets SelectedIndex to -1 and asserts that SelectedGroup is null and the title reads "(no group selected)". The test file needs BrightIdeasSoftware for ObjectListView.